GPU vertex buffers are leaking. Re-binding an rVertexBuffer makes a new buffer without releasing the old one, and disposing a sprite leaves the buffer it drew with still alive. Separately, the quad triangle indices wind opposite to the strip order they are meant to match. Both should be fixed, and the tests should prove that buffers are released and that the winding is corrected.

Today rVertexBuffer.Bind replaces its VertexBuffer with a fresh one each call and simply drops the old reference. A comment there even admits it recreates the buffer without disposing the previous one. The sprite-like classes do dispose their Verticies in Dispose, but they never dispose the _vertexBuffer they rendered with. Every re-bind or every sprite that is thrown away therefore leaks a GPU buffer. Disposing the old buffer before replacing it, and disposing _vertexBuffer and nulling it in Dispose, fits the existing pattern better than any reference-counting or caching scheme would. The null checks cover the first bind and sprites that were never rendered. Related leaks live elsewhere and need the same treatment: the static draw helpers' extra vertex sets, texture Create calls that overwrite an existing texture, and shaders that rShader created itself but never disposed.

The quad indices 0,2,1 / 1,2,3 reverse the winding the comment promises. Matching the strip order means 0,1,2 / 2,1,3. In the tests I take Env.LastDraw.Buffer after rendering, then dispose the sprite or re-bind p3, and assert IsDisposed on it. The package test's expected indices for the second quad must change to 4,5,6,6,5,7, which pins both the new winding and the offset of 4.